In the GUI scene script, a few methods use unclear local names. One is `modifiedFacebookReference`, which suggests something was modified when it only holds the singleton. Others are one-letter or vague names like `a` and `back` for the powerup cost. This makes the Facebook setup and the powerup credit bookkeeping harder to read and review. Clean up these spots so the names say what the values are, with no change in behaviour.

Right now `initializeFacebook` stores `FacebookManager.Instance` in a local called `modifiedFacebookReference`. It checks `InitCalled` and, if that is false, calls `Initialize` with an empty delegate. Nothing is modified, so the name misleads. I'll call it `facebookManager`. In `giveBackPowerupCredits`, the cost from `getPowerupCost()` sits in `back`, which then feeds both a debug log and the addition to `mStoredCredits`. Renaming it `powerupCost` matches the log text, and the extra parentheses around it in the string concatenation can go.

In `leftPowerupDrop` and `rightPowerupDrop`, the cost lands in a local `a` that is used once, to subtract from `mStoredCredits`. Renaming it would be fine, but subtracting `droppedPowerup.getPowerupCost()` directly is simpler and just as clear. In `giveBackPowerupCredits` I keep the named local because the value is used twice. Inlining there would call `getPowerupCost()` twice, and I'd rather not assume that call is free of side effects or stable between calls.

Evaluation order stays the same in all three places. In the drop handlers the cost is still read before `updateStoredCreditsOnScreen()` runs, and before the drop zone's existing powerup is sent home. The log message text does not change. These are all locals, so nothing outside these methods is affected. A test, or a manual check in the scene, should confirm that dropping and returning a powerup still moves `mStoredCredits` by exactly the powerup's cost. Facebook initialization should still run only when `InitCalled` is false.